In the delta trace chart, only subset 0 is meant to change from sweep to sweep. Every other subset should keep the values it had when the acquisition session started. Today those other subsets do not hold their session-start values on later sweeps. The chart then shows wrong reference curves next to the live one, and comparing a live delta against its baseline becomes misleading.

When NewDaqSession is set, IWDeltaTrace fills fXVals and fYVals for every subset and pushes them to the chart through PEvset with properties 2135 and 2140. It then clears the flag. On every later sweep, the loop that follows rewrites only subset 0, and the comment there assumes the other subsets still carry their session-start values. Nothing in this method puts those values back into fXVals and fYVals on later sweeps, though. So when the arrays go to the chart again, the non-zero subsets probably hold whatever the arrays happened to contain: zeros from a fresh allocation, or leftovers. I still need to check how the arrays are created and uploaded further down the method.

The simplest fix is to keep a copy of both arrays when the session starts, in m_afSessionXVals and m_afSessionYVals, and to restore them into the working arrays with Array.Copy before subset 0 is rewritten. I prefer this to recomputing the baseline each sweep, because the whole point is to freeze what the session began with. I guard the restore on the snapshot being non-null and its length matching fXVals. That way a change in subset or point count cannot cause an out-of-range copy. In that case the restore is skipped, and the snapshot is probably refreshed on the next session start. A test should run several sweeps and check that every subset other than 0 still equals its session-start values, while subset 0 follows the latest data.